The CTe processors refer to the shared database facade and the shared service pool under names that are vague or inconsistent. "_pool", for example, does not say what it pools. This makes the receive, retorno and event code harder to read. It also makes it harder to follow which object runs a call and which supplies the service.

I want both members renamed so that each name says what it is. The new names should be used the same way in every CTe processor. Behaviour must not change at all: the same log messages, document statuses and batch updates must be written, with the same arguments and the same transaction grouping.

In this processor, every database touch goes through the same pair of members. `_databaseAccessFacade.InvokeSingleMethod` wraps a lambda, and that lambda reaches into `_pool` for a service. The services used here are `LogDocumentMessageService`, `LogDocumentStatusService` and `BatchService`.

The batch helpers call `_pool.BatchService.UpdateById` directly. `UpdateBatchStatus`, `UpdateBatchToProcessed` and `UpdateBatchLaunched` each write only `BatchStatus`. The last helper writes `BatchStatus` and `ProcessIdList` together.

`CreateStatusSefazDisabledLog` branches on `IsCentralAmbient`. In the central ambient it writes a `SefazUnavailable` document status and a `ReceiveDocument` message. Elsewhere it writes only a `ReceiveBatch` message.

The problem is naming, not logic. `_pool` does not say that it is a pool of business services, and `_databaseAccessFacade` is long without saying more. The sibling processors all use the same pair of names, so the fields are probably declared once in the shared abstract processor base. That needs a look before I start.

If the declarations are renamed there, this file and every other subclass stop compiling until their references follow. That is useful here: the compiler lists every site that still needs changing, and nothing can silently keep the old name.

I rename outright to `_databaseFacade` and `_servicesPool` instead of adding new properties that forward to the old fields. A forwarding alias would leave two names for one object. Later code would pick between them at random, and the inconsistency I am trying to remove would come back.

A rename through the IDE's refactoring is mechanical and keeps every call's arguments exactly as they are. That matters for calls like the message `Create`, which carries process ID, log doc ID, message kind and several trailing arguments.

This file is not the only place to update. The retorno processor uses both members in its EPEC rejection count and exhaustion path. It also passes the facade as an argument to `SaveLogDocumentStatus` and `SaveLogDocumentMessage`. The event processor base uses the pool for `ProcessService`, `LogDocumentService`, `ProcessDataService` and `EventService`.

Another processor queues `_pool.BatchService.UpdateById` onto a `transactionManager` and then calls `InvokeTransactionMethods` on the facade. All of these move to the new names.

I also need to check two more places. One is any `this.`-qualified use, such as the one in this file's final batch update. The other is any reflection or Spring wiring that might bind these fields by name; the project resolves objects through `SpringContextManager`, so that is worth confirming.

For edge cases, the lambdas read the field when they run, not when they are created. The rename does not change that. Transactional grouping also stays as it is: the status update and the integration processes are still added to the same transaction manager and committed together.

The comments on the two later batch helpers stay accurate. They say each writes the same single column and that the new status comes from somewhere else. I will leave them alone.

No parameter names of public methods change, so callers outside the processors should be unaffected. If any subclass lives in another assembly and touches these protected fields, it would break. I should search the solution for the old names before finishing.

For verification, the build is the main guard. Beyond that, a test of `CreateStatusSefazDisabledLog` should pin both branches. With `IsCentralAmbient` true, it should produce one document status of `SefazUnavailable` plus one `ReceiveDocument` message. Otherwise it should produce only a `ReceiveBatch` message.

A test of the two-column batch update should confirm that `BatchStatus` and `ProcessIdList` are both passed to `UpdateById`. A test of the EPEC path should confirm that the rejection message and the `EPECRejected` status are still created when the count check is met. Together these show that the rename moved names and nothing else.